CameraInteractScript has several local variables and one parameter with vague names. `rr` holds a screen position, `scr` holds a note interactable, and `tempContainer` holds a spawned bullet hole. The first parameter of `SendFriendBoost` is called `p`, but it is the boost or hurt amount whose sign picks the branch. These names make the interaction and shooting logic harder to read and review. I want them renamed to say what they hold, with no change to behaviour, so later work on this script is easier to follow.

The script already works; the problem is readability. In the branch for a ray hit on a "Player" collider, a point 0.9 units above the hit collider's transform is projected through `WorldToScreenPoint` into `rr`, and `rr` is then used to place the `OtherPlayerCrosshair` rect transform. In the note branch, `scr` is the `NoteInteractableScript` from the collider's parents. Its `hint` flag decides between showing a localized hint, looked up by `path` and `id`, and opening `InfoDocumentsMenuUI`. In the bullet-impact else-branch, `tempContainer` is the instantiated "Bullethole" prefab. It is parented to the hit collider, placed at the hit point, rotated to face against the normal, pushed back 0.08 along its local z, and destroyed after 20 seconds. `SendFriendBoost(int p, uint player_id)` calls `CallCmdCallHurtPlayer` when `p < 0` and `CallCmdCallBoostPlayer` otherwise.

I'll rename by role: `screenPos`, `note`, `bulletHole`, and `amount` for the parameter. I'm keeping `player_id` and the odd capitalised `Hit` as they are. Changing their style would spread into convention cleanup beyond this task. Every statement stays the same apart from the identifier, including the repeated `GetComponentInParent`/`GetComponent` lookups. Caching those is a separate change and could mask a behavioural difference.

All the renamed locals are scoped inside their own blocks, so they cannot collide with each other. I still need to check that no other local named `note`, `screenPos` or `bulletHole` exists in the enclosing scopes, because C# rejects that shadowing. Renaming the parameter `p` is source-compatible for positional callers. Any call that uses a named argument `p:` would break, so I should search the project for named-argument uses of `SendFriendBoost`. If it is hooked up through Unity events or messages, those bind by method name and argument types, not parameter names, so they should be unaffected. The `amount < 0` comparison keeps zero on the boost path, as before.

No behaviour changes, so there is nothing new for a test to pin down. A sensible regression check is that `SendFriendBoost` with a negative amount reaches the hurt command and with zero or a positive amount reaches the boost command, passing the amount and `player_id` through unchanged. Bullet holes should still appear offset at the hit point and vanish after 20 seconds. Compiling the project confirms there are no stray references to the old names.